When I import a personnel file with the "convert Iran System to Unicode" option ticked and the conversion fails, the error appears on the file-name label, but the import still goes ahead and loads a stale or missing converted file. After an import finishes, whether it succeeds or fails, the screen also stays in its busy state instead of returning to standby. Reading the checkbox and file path while the work runs in the background can also break. A failed conversion should stop the import, and the screen should always return to standby, with any import error still visible.

The import work runs inside the `actionMain` delegate, probably off the UI thread, since results are written back through `SetLableText`. `ConvertIranSystemUniCode` catches every exception, puts the message on `lblFileName` and returns normally, so `actionMain` always goes on to call `ImportFileText`. With conversion enabled, `ImportFileText` then loads `ReturnFileNameByUniCode()`, which may be missing or left over from an earlier run. Both methods also read `ckConvertIranSystemToUniCode.Checked`, and the conversion reads `txtFileName.Text`, straight from that worker. Nothing in the import path puts the screen back into standby.

I'll keep the label update in `ConvertIranSystemUniCode` and rethrow after it. `actionMain` catches the error, calls `FetchScreenToStanby` and returns before the import. I could have made the method return a success flag, but rethrowing keeps its signature as it is, and the summary comment just needs to describe the new behaviour. The control reads go through `this.Invoke` with a `Func<bool>` or `Func<string>`, so they run on the UI thread. The catch in `actionMain` runs after `lblFileName` is already set, so that message should survive standby. That depends on `FetchScreenToStanby` not clearing `lblFileName`, which I still need to check.

In `ImportFileText`, standby goes at the end of the try block and at the start of the catch. Standby clears `lblInform`, so in the failure case it has to run before the message is set, or the message would be wiped out. Tests should pin down three things. A conversion failure leaves the error on `lblFileName`, skips the import and returns to standby. A failed import returns to standby and leaves the message on `lblInform`. A successful import also returns to standby. With the checkbox unticked, behaviour should be unchanged apart from the standby call.